When the IDE saves a script designer's document, nothing lets other parts of the designer act before the save happens. The designer goes straight to its file-save action. Components such as the data view designer need a chance to prepare pending edits first. Without that, an IDE save cannot behave like the real File Save, and tests cannot drive it the same way.

Right now the host's File Save takes the selected tab's IBMVSScriptDesigner and calls FileSaveMenuAction directly. That method is virtual and only forwards to FileSaveMenuActionCallBack(true). Nothing runs before it. IBMVSDesignerCore already has events for activate, deactivate and close, so the natural fit is a before-save event alongside them. I'll add a BeforeSaveDesignerEventHandler delegate there. It takes an IBMVSDesignerCloseEventArgs, reusing the existing args type instead of defining a new one. The script designer exposes it as OnBeforeSaveHandler. A new SaveDocument method raises the event when anyone is subscribed and then returns FileSaveMenuAction's result. With no subscribers, saving behaves exactly as it does today.

I'm putting the event in a separate entry point rather than inside FileSaveMenuAction. That method is virtual and may have overrides, and other code may call it for purposes other than an IDE document save. The host's save path must switch to SaveDocument. The data view tests should save through SaveDocument and check that edited, added and deleted rows reach the table.